Settings pulled from semicolon-separated property strings, such as the OpenLDAP target settings and the password monitor options, are read by a helper with an unclear name. That helper checks for one key pattern but strips a different one, so a value can come back with leftover text. Each lookup should return exactly the text after the setting's name, and the names should say what they read.

Today `get_rado` loops over the split values and takes the first one containing `string.Format(MyKeys.GroupCN_IndicatedStr, groupName)`. It then removes `string.Format(MyKeys.MatchedIndicatedStrNext, groupName)` from that value. The match and the removal use two different format keys. Unless those keys happen to produce the same text, the prefix that made the match is not the prefix that gets stripped, and the caller gets a polluted value. The names make this worse. `get_rado` says nothing about what it does, its parameter is called `groupName` even though callers pass keys like "ldappath" or "emailsender", and `DIVISION_NAME_SYSTEM` actually holds "strOpenLDAPPath".

I'll give the helper a descriptive name and have it use one `MyKeys` prefix format for both the match and the strip, so they cannot drift apart. I'll also rename the constant after the key it holds. Every call site has to move to the new names: the OpenLDAP target parsing and the password monitor setup, plus any other callers I still need to look for. `MyKeys` needs the new prefix entry. The two old keys may still be used elsewhere, so I'll check before dropping them. A test should confirm three things: a "name=value"-style entry returns just the value, a missing name returns an empty string, and the first matching entry wins.